In Fiscali > Certificazione ritenuta d'acconto, confirming the choices saves them but prints nothing. The user still has no document to send each supplier. Saving should also produce the certification letters for the fiscal year. There is one letter per supplier and condominium, giving the condominium as withholding agent with its fiscal code, the invoices paid, the gross amount paid in the year and the withholding operated. The letters open in the viewer. The amounts must match what the CU reports. When no withholding was operated in the year, the user should get a clear warning instead of an empty report.

Right now the class for operated withholdings builds its detail rows and can initialise the CU models per condominium through FISCALI_InizializzaModelliPerCondominio. It produces no printable certification. Saving the Fiscali > Certificazione ritenuta d'acconto mask only goes through the inherited salva. I want to override salva so it still calls the base first and gives up if that fails. After that it prints. If there turns out to be nothing to print, it shows an exclamation message naming the fiscal year and still returns True, because the save itself has succeeded.

I'll put the printing in its own public function that returns the print options, or Nothing when there are no rows. That keeps salva thin and gives a test something to check without going through the form. The data come from GetDettagli ordered by supplier. I keep only normal details (eTipoDettaglioRitenutaOperata.eNormale) whose invoice and invoice supplier are both assigned. Other detail types and orphan rows must not produce a letter. Grouping is by condominium id plus supplier id, because the withholding agent is the condominium. A supplier who works for two condominiums therefore gets two letters.

For each group I build a CCR_Anagrafica with CR_CreaDettaglioAnagraficaV1, using the supplier's residence address in the context of the condominium. If the company name comes back empty, I fall back to GetRagioneSociale. I set Id1 sequentially, the fiscal code from GetCF_IVA_PerFiscali, the condominium name and fiscal code in Testo1 and Testo2, and the year in Double1. The amounts follow the CU. The gross paid is taxable plus non-taxable of each invoice, scaled by the share of the net actually paid: CompensoPagato over NettoFattura. The share stays 1 when the net is zero, to avoid a division by zero, and also when the payment equals or exceeds the net, so an overpayment never inflates the gross. Each line is rounded to two decimals away from zero before summing, so the total matches line-by-line rounding. The withholding is the sum of RitenutaOperata. Testo3 accumulates "Fatt. n. … del …" entries, separated by commas, with the date in Italian format.

The report rptLetteraCertificazioneRitAcc needs header data for its rptIntestazione subreport. I add one header per condominium, using a HashSet so a condominium with several suppliers is not repeated. Then I bind the "anagrafiche" and "intestazioni" tables, apply the options in Italian and show the report in frmCRViewer. The options come from Stampa_InizializzaOpzioni with the studio id and an upper-cased title, and the export title is set to the plain title.

Other pieces still need checking. The report file itself has to exist with an "anagrafiche" table and the rptIntestazione subreport exposing "intestazioni". Its field layout has to use the fields I fill. I also need to confirm that FISCALI_InizializzaModelliPerCondominio produces the same gross figure, so the letter and the CU agree. If they diverge, the proportional formula here is what must change.

A test should pin down several things. Grouping gives one row per condominium–supplier pair. A partial payment scales the gross while leaving the withholding unscaled. A zero net and an overpayment both give the full gross. Non-normal details and details without an invoice or invoice supplier are excluded. A year with no qualifying detail returns Nothing, so salva shows the warning. A condominium with two suppliers yields only one header.